The symbols provider names its Instrument parameter `_id` in RegisterSymbol, Catch, Get and Release, and the ISymbolsProvider interface does the same. The value is a whole Instrument, not an identifier, so every body ends up reading `_id.ID`, which suggests the argument is already a key. Readers of this registry, and of the interface callers code against, misread what goes in and what the dictionary is keyed on. I want these parameters named for what they hold, with no change to behaviour, locking or reference counting.

Today the provider keeps a dictionary `m_items` keyed by the instrument's ID. RegisterSymbol, Catch, Get and Release each take an `Instrument` named `_id`, pull `.ID` out of it for the lookup, Add or Remove, and pass the whole object to the `SymbolObject` constructor when the entry is missing. The name is what makes `_id.ID` look odd. It also hides the fact that the constructor gets the full instrument while the dictionary keys on one field of it. Nothing is broken at runtime. The cost is in reading the code, especially next to the doc comments, which already speak of "the instrument ID".

I'm renaming the parameter to `_instrument` in all four methods and in the matching ISymbolsProvider declarations, so the interface and the implementation read the same way. I considered changing the signatures to take the ID string directly. That would tidy the key usage, but Catch and Get need the full Instrument to build a `SymbolObject`, and callers across the engine pass Instruments, so a pure rename is the right scope. Other unclear locals I'm touching in the same pass get the same treatment: `user` becomes `symbol_name` in the reject path, `ai` becomes `m_changed`, `m_keys_to_remove` loses its misleading member prefix, and `SellS`/`BuyS` become `SellLimits`/`BuyLimits` to match their backing fields.

The semantics must not move. Each body keeps its `lock (this)`. Catch still calls `res.Catch()` and Get still calls `AddRef()`. Release still disposes and removes the entry only when `Release()` returns 0, and it still ignores an unknown ID. RegisterSymbol still throws from Dictionary.Add on a duplicate. Parameter names in C# can matter to callers that use named arguments (`_id:`), so I should search for those before renaming. The property rename from `SellS`/`BuyS` does break callers, and the book-view test uses `BuyS.Dom`/`SellS.Dom`, so that test has to be updated along with it.

There is no new behaviour to pin down. The existing tests compiling and passing is the check. The DOM test and the book-view test keep their assertions and only pick up the new names. If I want extra assurance around the provider, a test that calls Get twice and Release twice, then checks that a later Get yields a fresh object, would confirm the reference counting is untouched.